Several player rules feel wrong in play. The pull-up clip plays whenever the player lets go of a wall in mid-air, even when sliding off partway down with no stamina, instead of only when the player climbs over the top. Running out of stamina blocks everything, including the sword swing and the plain ground jump. Only the air jump and the dash should cost stamina. The hurt flash should blink visibly instead of simply ending with the sprite shown. The rules tests need to describe this behaviour so it stays fixed.

Today the climb tests treat any mid-air release from a wall as the pull-up: the stamina-drain test expects ClimbENDState after the player slides off. The controller is being changed so that climbEndTimer is only armed when neither wallLeft nor wallRight is still beside the player. So a stamina-out slide off the wall face should now land in JumpEND, while the bar still shakes. I'll flip that assertion. I'll also add a separate case that really climbs to the top and pulls over it, holding A and W. That case should pin both ClimbENDState and a clip starting with "climbENDL_", so the pull-up is shown to still happen where it belongs.

The short-stamina test currently says one tap sequence with zero stamina leaves the player standing, not attacking, and at ground height. That no longer matches the rules: the controller now only charges jumpStami for the second jump, and the swing should not be gated at all. I'll split the test. With zero stamina, a Mouse0 tap still enters ATK. After it plays out, I reset stamina to zero, since the swing may have refilled nothing but I don't want to depend on regen, and a ground jump with D held still gives Jump. Then W plus LeftShift in the air must leave the player in Jump with shifted false and the shake moved. The name should say what is and isn't refused.

In the combo test, the per-hit clip list is brittle. Clip names probably depend on facing, since another test sees "ATKL_0". The count and four-flag checks already pin the combo. Movesana no longer keeps an attack state alive through actionHold, so the meaningful check is that the state is still ATK after the 0.3 second wait. Whatever now owns the attack's duration still needs a look to confirm that timing holds.

For the hit flash, checking only that the sprite ends enabled says nothing about blinking. I'll use LevelTests.Watch over the 0.4 seconds on SpriteRenderer.enabled and expect False, True, False, True, then keep the invincibility-over check. I need to confirm how Watch samples, so that this sequence is what it reports. The controller now also skips setting speed while isDamaged so knock-back carries. The tests in the other files cover the push.